Calling SetAideOnHead with false does not turn the aide off. The player status and the saved ability flag stay enabled, and the aide sprite keeps showing. The method should follow its argument so the aide can be both enabled and disabled.

Right now SetAideOnHead ignores its _bEnable parameter. It always sets b_AideOn to true and writes true into playerstatusdata.b_AbilityEnabled[19].b_Enabled. The branch that follows checks b_AideOn, so the `if (b_AideOn)` path that activates AideSprite always runs. Any caller asking to disable the aide gets the opposite result. The hardcoded true is the cause, and it also means the ability flag persisted in StaticDataManager can never go back to false through this method.

The fix is to assign _bEnable to both b_AideOn and the ability flag, so the existing branch handles both states. I'm not restructuring anything else. The flag assignment appears twice; the duplicate is harmless, so I'll leave it. I should check that the else path (probably deactivating AideSprite) does the right thing now that it becomes reachable. A test should call SetAideOnHead(false) after true and confirm that b_AideOn, the [19] flag and the sprite state all read disabled.